Expressions that produce an integer are always turned into a "greater than zero" boolean test. When the caller asks for a numeric result, they get a wrong value or a failed conversion instead of the actual number. Integer results should stay numbers unless a boolean is requested.

Right now, after ExpressionParser builds the body, any body whose type name is "Int32" is wrapped in a GreaterThan against the constant 0. That comparison is then converted to returnType. The wrapping makes sense when the caller wants a bool, since 5 becomes true and 0 or -3 become false. But it happens no matter what returnType is. A caller wanting an int or double gets a bool forced into that type, or a conversion that probably fails, and the real value is lost. The fix is to apply the coercion only when returnType is typeof(bool). I'm keeping the existing comparison rather than reworking the type checks, because the bool path is the intended behaviour and only its trigger is too broad.

One thing still needs a look. For non-bool return types, an Int32 body now passes through unconverted. If returnType is something like double, whatever consumes the body may need its own conversion. Tests should cover both sides: an Int32 expression with a bool return type still yields true for 5 and false for 0 and -3, and with an int return type it yields the number itself.